Across the UI code, calls that fill a player title and look up fashion slots are cluttered with explicit casts that do nothing. They make the code noisy and hide the real types. I want them gone, with the displayed titles and VIP heads behaving exactly as they do now.

In GUIPublic the title is filled by calling playerTitle.ResetInfo, which casts baseInfo.VipLevel and baseInfo.TagId to int. The VIP head reads fashion slot 2 through BaseFashionIds.TryGetValue with the key cast to byte. Neither cast is needed. VipLevel and TagId are probably already int, or convert to int implicitly, so the casts change nothing. The literal 2 is a constant that fits in a byte, so the compiler converts it to the key type without help. The same pattern turns up at other ResetInfo call sites, in UIPlayerTitle and the login and song-list screens, so I'm cleaning them all together rather than leaving the style mixed.

The main risk is a field whose declared type doesn't convert implicitly to int, such as a uint or long. Dropping the cast on such a field would be a compile error, not a change in behaviour, so the build itself checks this. I still need to confirm each field's type before I rely on that. A test should check that the player's name, VIP level, tag and guild still show as before. It should also check that a missing slot or a zero in slot 2 still leaves the VIP head unchanged.